Two problems show up in this form. When the AutoBackupRate setting in the server config is missing or is not a number, the backup timer does not fall back to the intended 15 minutes. The clear-data dialog is opened from a background thread rather than on the UI thread. The backup interval should default sensibly, and the dialog should open properly without blocking the click handler.

Right now Rate is set to 15 and then passed as the out argument to int.TryParse on the AutoBackupRate node. An out argument is always assigned, so a failed parse leaves Rate at 0 and the 15 is lost. The existing comment even notes this. The rate is then turned into timer milliseconds as minutes times 60 times 1000, so a bad or missing node gives a zero interval. I'll check the TryParse result and set Rate back to 15 on failure. I'll also update the comment so it describes what the code now does. A value that parses, such as 0 or a negative number, is still taken as written. A test should cover a missing node and a non-numeric node, both giving 15, and a valid number passing through unchanged.

clearPlayData runs on a new Thread started from the click handler and calls ShowDialog there, which puts a form on a non-UI thread. I'll keep the thread, so the handler still returns at once, but marshal the ShowDialog call onto the form's thread with this.Invoke and a MethodInvoker. Invoke blocks only the worker until the dialog closes. I'll also reword the click-handler comment to match.